When the purchase appendix XML export in Ghi_02_GTGT2015_xml fails, the error is only written to the log. The caller gets back an object with default totals. That looks the same as a successful export where every total is zero. Failures should reach the caller so they can be handled.

Right now Ghi_02_GTGT2015_xml wraps its work in a try/catch. The catch calls Config.Errlog with the message and then falls through to return cls. The rounded purchase and VAT totals are only set just before the file is written. So any failure before that point leaves cls holding its default totals. The caller cannot tell that result apart from a real period with no purchases. The fix is to keep the Errlog call and add a bare throw after it. A bare throw keeps the original stack trace, and wrapping or using throw ex would lose or change it. I also update the summary and the catch comment so they say errors are rethrown.

Callers of this method probably depend on it never throwing. Each call site still needs a look, so an exception there does not crash the wider HTKK export flow or leave the connection in a bad state. A test should force a failure, for example with a bad output path or a closed connection. It should assert that the exception reaches the caller and that the error is still logged. A normal run should still return the totals as before.